The test projects for each mod repeat the same scaffolding. In these DrugPack tests, every case that needs a player rank sets the level manager by hand and resets it in a finally block. The Oscar's shop is built inline, and the grow-bed worker test builds a botanist, a shelf and its slots on the owned property, then removes them again. The other test projects already duplicate their own host setup, log capture and notification capture. I want this player-side setup written once and used by every test project, so tests stay short and always undo what they set up.

Today three DrugPack tests set up their world by hand. The Juniper test and the Oscar test both fetch `NetworkSingleton<LevelManager>.Instance`, set `Rank` and `Tier` (Hoodlum at tier 1, and Hoodlum at tier 5), run frames, and put the rank back to `Street_Rat` tier 1 in a finally. The Oscar test also makes a `GameObject` with a `ShopInterface` named "Oscar's". The grow-bed worker test takes `OwnedProperties[0]` and adds an `Employee` with ID "botanist" and first name "Bo". It adds a `BuildableItem` shelf whose `StorageEntity` gets eight `ItemSlot`s and is filled with two `tb_seeds` and two `tb_food`. Its finally clears the bed and removes the worker and the shelf from the property.

None of this is particular to DrugPack. The HomeBrew and HouseBuilder test worlds each keep their own Harmony postfix on `NotificationsManager.SendNotification` and their own temp-folder and host startup, and HomeBrew's also keeps its own log list. I'm collecting all of it into one `ModTests.Play` class that Directory.Build.targets compiles into every test project. The harder question is the shape of the player-side helpers. The finally pattern works, but the reset is easy to get wrong or forget. So I'm making rank a disposable scope: `Play.AtRank(rank, tier)`, used in a `using` block, so the restore lives in one place. I need to check that its dispose restores `Street_Rat` tier 1, because later tests probably assume that baseline.

The shop becomes `Play.Oscars()`, returning the `ShopInterface` so the test can still read `Listings`. The staffed property becomes `Play.Crew`. It is disposable, takes the employee ID, first name and seed items as tuples, and exposes the property as `Rv` so the test can still place the bed at `crew.Rv.transform.position`. With `using var`, the crew's dispose should remove the worker and shelf. The test's finally then only needs to reset `bed.Job` and `bed.Queue`. I need to confirm that `Crew.Dispose` really undoes both additions, or the botanist would leak into other tests that look at the property's employees.

Some edge cases. The `using var crew` is declared before the try, so the crew is disposed at method exit, after the finally clears the bed. That order is harmless here, because nothing in the finally depends on the worker still being there. If creating the crew throws partway through, anything it already added is not undone. The old inline code had the same gap. In the Oscar test, the assertions now run inside the rank scope, which matches the old try body.

Other changes follow. `Il2CppScheduleOne.ItemFramework` is no longer needed in this file, because `ItemSlot` and item instances are now created inside the helper, and `using ModTests` comes in. HomeBrew's tests switch from `World.Notes` and `w.Log` to `Play.Notes` and `Play.Log`. HomeBrew's `World` also drops its manual Earl's dead-drop registration, and I need to check that nothing there still depends on it. HouseBuilder passes its `PriceMultiplier` prefs through `Play.Root`. The remaining test projects need the same pass.

The existing tests are the check. The Juniper unlock and text, Oscar listing `tb_growbed` and `vl_cart`, the worker sentence "Bo (Botanist) runs the Tobacco Grow Bed", and a queue of 2 after 200 frames should all hold unchanged. Running the whole suite in one process would also show whether the rank and crew cleanup really leave later tests untouched.